Sharing the log file by mail should work on current Android versions without making the file readable by every app on the device. Today the file is opened up to all apps and handed over as a plain file path. The mail app should be able to attach the file while it stays private to this app.

Right now Send marks the file readable by everyone with SetReadable(true, false) and passes a file:// URI from Uri.FromFile in ExtraStream. Newer Android versions probably reject file:// URIs handed to other apps, and opening the file to everyone only to get it attached is more than the mail app needs. I'll leave the file's permissions alone and get a content URI from AndroidX FileProvider.GetUriForFile, using MainActivity.Instance as the context and the authority PackageName + ".fileprovider". Then I'll add GrantReadUriPermission to the intent so only the app that receives it can read the file.

This only works if a provider with that exact authority is declared in the manifest and its paths resource covers the directory the file sits in. Both still need a look, because GetUriForFile throws when the path is not covered. MainActivity.Instance also has to be set by the time Send runs. A test should check that the stream extra is a content:// URI carrying the read grant, and that the file is not made readable by everyone.